The analytics mode-selection popup never picks up the panels layout it is opened with. Its plugin name is empty and the layout parameter is looked up under an empty key. As a result the checkboxes never bind to the caller's layout and mode choices are not written anywhere. The popup should register under a proper name and bind to the layout it is given.

The `SelectModePopupScreen` plugin reports an empty `Name` from `GetInfo()`. When it populates, it calls `args?.GetParam("")` and only replaces `analyticsLayout` if that returns a `PanelsLayoutSettings`. Whatever key the caller uses to hand over the layout, it is probably not the empty string, so the match fails. The screen then keeps whatever layout it had before, which on first open is likely none. The existing comment says that without a layout nothing is written, so the selection is silently dropped. The empty name probably also stops the caller from addressing this window by name.

I'll give the plugin the name "ODDockView" and read the parameter under "modeSelector". Both strings have to match exactly what the opening code uses. I still need to check that caller, and possibly update it, rather than guess.

The rule that a repopulate without arguments keeps the last bound layout stays as it is. A test should open the popup with a layout under "modeSelector" and confirm the checkboxes reflect it and writes reach it. It should also check that a later argument-less repopulate keeps the same layout.